In RegularOrdersShowItem's display refresh, the local string that builds the order contents is named `item`. That name reads like an order entry, not like text. Give it a name that says it is the detail text, so the method is easier to follow. The displayed output must stay exactly the same.

Right now the refresh method sets the start time, status and button texts. It then builds a string that starts with "内容:". If ItemDetails is not null, it appends each entry's Item, "x", Num and a space, and in either case it assigns the result to itemDetailText.text. The local holding that text is called `item`, which is misleading beside ItemDetails[i].Item. A reader could easily mistake it for one of the order's items. I'll rename it to `detailStr` so it plainly means the text being built for itemDetailText.

This is a rename only. The null check, the loop bounds (i < ItemDetails.Count), the concatenation order and the trailing space all stay as they are. When ItemDetails is null or empty, the text is still just "内容:". Similar vague locals are being renamed in other classes at the same time, for example `p` becoming `prePayObj` in TradeDetailManage. Those are separate edits. A test only needs to check that itemDetailText shows the same text for a null list, an empty list and a filled list.